The difficulty and clear-condition picker in the game's settings panel does not work with the current DdButton library. The panel uses the game's own names for button states, and the "chosen" state it relies on lands on the same texture slot as the hover state. The chosen difficulty and clear condition must stay visibly highlighted with their own texture, separate from hover. Hovering a button must never count as picking it. After a reset, Normal and the default clear condition should show as chosen. This matters because players need to see which settings are active before confirming.

The panel builds one DdButton per level and one per clear condition. For each it assigns UV 896,1088 to the hover, pushing and clicked states and 1024,1088 to the "chosen" state. Today the chosen state is DdButton.ButtonStatus.ON. The draw loop draws the current level's button with OnlyDraw in that state and draws the rest interactively. When a click lands, the old selection is reset to NOT_PRESSED and the new one is set to ON. A returned status of ON while no current index has been found yet means "this button was already selected". The reset routine puts ON on the NORMAL level and the TOP clear condition. The clear-condition list follows the same pattern at a different y offset.

The problem comes from how DdButton is being brought in line with the game-side vocabulary. The panel already uses CURSOLED_NOTPUSH, CURSOLED_PUSHING, CLICKED and NOT_PRESSED, and the enum is gaining those as aliases. CURSOLED_NOTPUSH, the hover state, is defined as ON. The comment says the enum value doubles as the UV vertex number, so ON and CURSOLED_NOTPUSH are the same slot. The later SetTexUV for ON would overwrite the hover UV with the selected texture. Every hovered button would then look chosen. Worse, a hover result equal to ON would satisfy the "already on" check, so merely pointing at a button while current_level is still -1 would record it as the current level or clear condition.

The fix is to move the chosen state to a slot of its own, and the enum already has one: SELECTED. Nothing game-side aliases SELECTED except CURSOL_PARTS, so it stays separate from hover, push and click. I will switch every use of ON in this file to SELECTED, covering the UV setup, the OnlyDraw call, the SetButtonStatus calls after a click, the comparison in the "already on" check, and the reset routine. I considered adding a separate game-only alias for "chosen". That would only add another name for the same slot without making anything clearer. Picking different UV numbers would not help either, because the collision is in the enum values, not the texture coordinates.

This file also calls OnlyDraw with a ButtonStatus and only x and y. As far as I can tell the library offers just an int-vertex version that requires alpha, so DdButton needs a ButtonStatus overload with alpha defaulting to 255, forwarding the status as its int. The GetButtonStatusAndDraw overloads that take x, y and alpha should get the same default, so callers can drop alpha consistently. The other alias additions in the input enums belong to the same effort, but this file does not depend on them.

One edge case is that SELECTED must never come back from the interactive hit test during normal hovering. Otherwise the "already on" branch fires wrongly. I believe the button only reports SELECTED when its stored status was set that way, but that is worth a look in GetButtonStatusAndDraw. Another edge case is the reset path. It clears every button to NOT_PRESSED before marking the defaults, so no stale SELECTED can survive there.

A test should check three things. After reset, only the NORMAL level and TOP clear-condition buttons report SELECTED and draw with the 1024,1088 UV. Hovering over another button leaves GAMEGLOBAL.GameLevel and GAMEGLOBAL.ClearCondition unchanged and shows the 896,1088 texture. Clicking a different button moves SELECTED to it and sets the previous one back to NOT_PRESSED.